Holiday checks give the wrong answer for dates outside the year the cached holiday list was built for. Schedules that are meant to change on public holidays then misbehave around New Year or for future-dated orders. IsHolidayOnDate should recognise the correct holidays for any year it is asked about.

IsHolidayOnDate currently runs its predicate against the static Holidays list. Fixed-date entries match on month and day, so they work in any year. Movable entries such as Easter-based holidays only match when HolidayDate.Date equals the queried date exactly. If the cached list was built for one year, a movable holiday in another year never matches. The cause is that the cache is tied to a single year, and the method never checks that year against the date it receives.

I would rather not rebuild or replace _Holidays, because other callers probably depend on it. Instead I take a local reference. When the list is non-empty and none of its entries falls in value.Year, I compute that year's list with AustrianHolidayCalculator.GetInstance(value.Year).GetAllHolidays(). The guard on holidays.Any() matters: if the list is empty, All() is vacuously true, and an empty list probably means holidays are deliberately not loaded. A test should pin down a movable holiday such as Easter Monday in a year other than the cached one.